Callers of the common service must currently pass a colour to `crearComboValores` and an instance name to `obtenerTamanoAvatar`, even when they have neither. Both should be callable without those arguments, so that new call sites in other files stay simple and existing calls keep working.

Right now `crearComboValores` takes `color` as a required string sitting between `valor` and the optional `selec`, `selec2` and `tipo`. `obtenerTamanoAvatar` requires `instancia`. Its first branch returns 50 when `multipleEmpresa` or `CloudClienteServidor` is set, and in that branch the instance is never read. Callers elsewhere that have no colour or instance are probably forced to pass null by hand.

I'll give both parameters a default of null. I prefer that to adding overloads, because `crearComboValores` already uses optional trailing arguments. Since `color` comes right before the optional parameters, the order stays valid and existing positional calls don't change. I still need to check how each method body treats a null `color` or `instancia`, especially the `obtenerTamanoAvatar` path outside that first branch. A test should call both methods without the new optional arguments and confirm nothing throws and the results make sense.